The helper functions on Module1 have names that do not match what they do. The function that releases an IIS 7.5 HttpErrors object is named for IIS 7. The IP-security release helpers are called `IsIpSecurityCheck` and `DisposeIpRestrictions`, though they only destroy objects. The per-version predicates that check whether a binding uses SNI have a different name for each version, and several of them say "SSL". That misleads readers and the tests. The names should say what each helper does. The SNI predicates should share one name across the server-manager and website types, and the tests should follow.

Module1 has a group of small per-version helpers. Each one takes a typed native pointer, such as IIS7ServerManager*, IIS75ServerManager*, IIS8WebSite* or IIS85ServerManager*. Several of them are misnamed. `ReleaseIis7HttpErrors` takes an IIS75HttpErrors* and casts it to IIS7HttpErrors* before calling DestroyIis7HttpErrors, so its name points at the wrong type. `IsIpSecurityCheck` takes an IIS7IpSecurity* and only calls DestroyIpSecurity, and `DisposeIpRestrictions` does the same for restrictions. Neither name tells the reader that it releases the object it is given. The binding predicates are the worst group: `IsBindingIis75`, `IsBindingIis7ServerManager`, `IsBindingIis7WebSite`, `IsSslBinding`, `IsSslBindingIis8` and `IsSslBindingIis85`. The IIS 8 and 8.5 versions test bit 1 of `binding.SslFlags`, and two of them carry a comment saying that bit marks SNI. The IIS 7 and 7.5 versions always return false. So every one of them answers "is this an SNI binding", and "Ssl" in the name is simply wrong: an SSL binding without SNI gives false.

The fix is to rename, not to change any behaviour. The release helpers become `ReleaseIis75HttpErrors`, `ReleaseIis7IpSecurity` and `ReleaseIis7IpSecurityRestrictions`, in line with the other Release/Destroy pairs. The predicates can all become `IsSniBinding`, because each one takes a different pointer type as its first parameter, so C# overloading tells them apart. I considered per-version suffixes instead, but a single overloaded name shows that this is one concept with a version-specific answer. It also lets callers that already hold a typed pointer pick the right version without extra naming. The bodies stay the same, and the `[return: MarshalAs(UnmanagedType.U1)]` attributes stay on every overload.

There is one catch. A caller that passes a bare `null` as the pointer can no longer compile, because the overload is ambiguous. The test `SslBindingsAreThoseWithTheSniBit` does exactly that, so each call must cast `null` to IIS8ServerManager*, IIS8WebSite* or IIS85ServerManager*. I'll rename that test to `SniBindingsAreThoseWithTheSniBit`. The HttpErrors test has to call `ReleaseIis75HttpErrors`. Any other callers of the old names probably exist elsewhere in the project and still need a look.

The test should keep checking that an SNI binding gives true and a plain binding gives false for each IIS 8 and 8.5 overload. It reads Bindings[0] and Bindings[1] of "Site" for this. It could also check that the IIS 7 and 7.5 overloads return false for the SNI binding, since that behaviour is now reached through the shared name.